When opening a file that doesn't exist, or creating one that already does, the trace message should name the file path. Right now it shows something else, which makes these failures hard to diagnose from the trace. The command responses themselves are fine.

In both the open and the create handlers, the path comes back wrapped in filePathResult. SUFileHelper is correctly built from filePathResult.Value. The trace message, though, concatenates filePathResult itself into "File <...> does not exist" and "File <...> does already exist". String concatenation calls the wrapper's ToString. Unless that is overridden, it probably prints a type name instead of the path, so the log never says which file was meant.

The fix is to use filePathResult.Value in both messages, the same value the helper already uses. By that point the result has been used to build the helper, so reading Value there adds no new failure case. The responses stay as they are: FILE_NOT_FOUND and FILE_CREATION_FAILED, each returning false. The rest of the file probably deserves a quick look for the same pattern. A test could check that the traced text for a missing file, and for an existing file on create, contains the actual path.